In the online-order service, the code that connects to Velrabex and the code that saves incoming Velrabex orders both hold the active VelraBex interface in a local called `virtualInterface`. The name suggests some generic or "virtual" interface, not the VelraBex one these methods actually look up and use for login and for stamping `OnlineInterfaceId` on saved orders. That makes the code harder to read and review, especially beside the Velrabex-specific log messages. The local should be named for what it holds. Behaviour must not change at all.

Today the connect routine checks `_isConnected`, then finds the first interface in `onlineService.Interfaces` whose `InterfaceType` is `OnlineInterfaceType.VelraBex` and which is active. It logs and returns if none is found, and it checks that the username and password are set. It then wires the `BaseInfo` token events and calls `VendorManager.Login` with those credentials. `insertOrderInDb` runs the same lookup and copies the interface's `OnlineInterfaceId` onto the new order record. In both places the result sits in a variable called `virtualInterface`. Nothing in the lookup is virtual: the filter is the VelraBex type, and the messages around it already say "Velrabex". The name is simply misleading.

The fix I want is a plain local rename to `velrabexInterface` in both methods. It should cover every use: the declaration, the null check, the username and password checks, the login call, and the `OnlineInterfaceId` assignment. I considered pulling the repeated `FindWhere(...).FirstOrDefault()` lookup into one shared helper, since the two methods duplicate it. That would fix the naming in one spot, but it widens a cosmetic task into a structural one. It would also invite questions about how each caller handles a missing interface, which I don't want to reopen here. Keeping the change a rename keeps review trivial and leaves behaviour the same.

The edge cases are about scope, not logic. Both variables are locals, so the new name can't clash with a field or parameter unless one called `velrabexInterface` already exists in the class. I still need to check that, along with the lambda parameter `i`, which stays as it is. Anything outside these two methods that says "virtual" for this interface, such as other methods or comments, probably deserves the same look. I won't touch it unless it refers to this same object. The log strings and the explanatory comments stay word for word.

Since no other code file changes, there is nothing to update elsewhere, and the build should confirm that every reference was renamed. As a test, I'd pin down that nothing moved. Connecting with an active VelraBex interface should still pass its username and password to `VendorManager.Login`. An inactive or missing one should still log and return early. A saved order should still carry the `OnlineInterfaceId` of the active VelraBex interface.